Cancelling a movement builds its counter-row through LienTClassTableFull, but today that method only attaches the given row as a linked child. The clone never takes on the source's values, its linked rows or its list rows, so the cancelling copy is empty. The row should become a faithful copy of the one it was read from, ready to be turned into new rows.

Right now LienTClassTableFull(Ligne) sets Ligne._Parent to this and adds it to _Liees, skipping null or an already linked row. MetierEntrer.SetClone, though, expects this row to become a copy of Ligne so that CloneNew can then make new rows of it and of its list rows. Linking a child never copies anything. I'm reworking the method so it takes Ligne's _Valeurs and _Lues as new case-insensitive dictionaries, plus MagicNumber, IsCreation and _Remplie. The early return becomes null or Ligne being this itself.

For each of my linked rows, I recurse on the source's linked row with the same Table. Those rows stay the same rows of the base, so no new ones are added. For each list, I find the source list with the same Table and add a new class-table per source row, copying it recursively. That gives copies that CloneNew can renew. A missing source list just leaves mine empty. A missing source linked row hits the null guard.

Because a linked row now keeps an allocated MagicNumber without being a creation, the key-taking rule in the write path has to change as well. A new row should take the key of a non-created linked row when its number is allocated. A test should check that a closed reception, once cancelled, gets a clone with the original's values and line copies, and that each store keeps its own header.